A research target frame that carries no wave still counts as a research tick. Entering and leaving such a frame through Source can leave Research reporting that it is in a tick. Requests are then refused as if research were mid-tick. Only frames with a wave should count.

Right now Research.Enter raises depth for any non-null frame whose token is a research target. Research.Leave lowers depth only when depth is above zero. The new doc comment notes that Source.Leave hands back only frames that have a wave. So when Source enters a target frame without a wave, Enter counts it, but the matching Leave probably never reaches Research. The depth is then left raised, and InTick stays true. I could teach Source to hand back every frame. But the cheaper and tighter fix is to make Enter match what Leave will see. Enter should count only frames whose Wave is non-null. Leave can stay as it is, since it already guards against going below zero.

Tests that build a tick frame by hand now need a Wave. Otherwise Enter ignores them, and a test like ARequestDuringAResearchTickStopsResearch would lose its tick. A new test should enter and leave a target frame with no wave through Source, then assert that Research.InTick is false.